When reading the database fails in the background worker, the exception is only written to the console. The completion handler then treats the run as a success and rebuilds the grid from whatever partial or stale data is left. The user gets no clear error. Failures should be reported visibly and the UI left usable afterwards.

Right now the DoWork handler catches every exception, writes ex.Message and ex.StackTrace to the console, and swallows it. That means bgWorkEvt_RunWorkerCompleted never sees e.Error. It takes the normal path and rebuilds the grid from whatever ds and dt already hold, which may be half-filled. The error branch in the completion handler exists but is unreachable for these exceptions. Even if it were reached, it shows a MessageBox and returns without calling enblDsabl(true), so the menus would stay disabled.

I'll keep the console logging and rethrow with a bare throw so the stack trace is preserved. The BackgroundWorker then hands the exception to RunWorkerCompleted as e.Error. In that branch I put the message into lblStatus, call cleanUp((int)Frm.Databases.Events) to drop partial data, and re-enable the menus before showing the MessageBox and returning. Cancellation still leaves the menus disabled, and I update the comment to say so. A test should force a read failure and check three things: the grid is not rebuilt, the status text carries the error message, and the menus are enabled again.